The WorkerRecord class declares its overrides under names that do not match the virtual members of its persistence base class. The selection-query, identity-query, computed-field and validation hooks appear as CreateSelectCommand, BuildIdentityQuery, UpdateFullName and ValidateSnils. Other entity classes already override the same hooks under different names again. The overrides have to match the base members by name: CreateQuery, CreateIdentityQuery, ComputeFieldValue and Validate. Otherwise the class does not compile against that base, and the worker-specific query, full-name computation and SNILS validation never take part. Their behaviour should stay exactly as it is.

Every member in question is marked override, so each name has to exist as a virtual member on the base persistence class. The sibling entities are being brought onto the same names for the same slots: BillingCase, the contract subject class and BillingRecord. That tells me the base exposes CreateQuery(definition, partition, key), CreateIdentityQuery(), ComputeFieldValue(field, args) and Validate(context). WorkerRecord still uses per-class names that describe what its bodies do: UpdateFullName for the FIO/FIO_TP composition and ValidateSnils for the SNILS check. Those names are not what the base declares, so the overrides cannot bind.

I could add new virtual members to the base under these descriptive names, or keep the names and forward to them from thin overrides. Neither makes sense: the base contract is shared and several classes are converging on it. So I rename only and keep every signature and body as it is. The query bodies still delegate to WorkerQueries.Create and WorkerKeyQueries.Create. The FIO_TP branch still prefers LastName_TP, and other field names still go to the fallback. Validation still calls ValidationBase.Validate first, then appends the SNILS errors, and a value made only of dashes and spaces still counts as empty. The doc comments already describe behaviour, not names, so they can stay.

Any direct callers of the old names inside this class or elsewhere probably need a look. The contract subject class, for example, calls base.ComputeFieldValue explicitly, so a similar internal call here would need the same update.

A test should load a worker record and check that FIO comes out as "Ivanov Ivan " when the father name is empty. It should also check that FIO_TP uses the _TP surname. Finally it should check that validation returns the base errors together with a SNILS error for a malformed value, and no SNILS error for a value of only dashes and spaces.